Several screens in the app create objects only to throw them away on the very next line. A throwaway `View` is built and then replaced by an inflated layout. A new entity is built and then replaced by a list element. This wastes allocations, including Java-side view objects, and makes the code misleading. The cleanup should leave behaviour unchanged.

In the opera event details activity, `_mArray` is set to a fresh `tEvents_opera` and then overwritten with `operaEvnetsViewList[0]`. Inside the `operaDir.Click` handler, `SMSlayout` is built as `new View(this)` and then replaced by the inflated `OperaHouseSocialMedia` layout. In both cases the first object is never used. On Android a `new View(this)` also creates a native peer that then has to be garbage collected, so the waste happens on every click. I want each variable declared directly from its real source.

The same pattern appears in many activities: dialog layouts, the action bar helper, the cinema list loops, and detail screens doing `new X()` followed by `x = list[0]`. I'm fixing all of them in one pass rather than adding a shared inflate helper, because each fix is a one-line simplification. One edge case needs care. If `operaEvnetsViewList` is empty, indexing already throws, and the dead allocation never guarded against that, so removing it changes nothing. A test would only need to confirm that the dialog and details screen still render the same way.